CheckLatestPoster sometimes names the wrong party as the latest poster. The querist and audience lists hold the newest post first, but the check reads the oldest entry of each. Once a list has two or more posts, the host may be called latest when a querist or audience member has actually posted since. It should compare the newest post from each list.

CheckLatestPoster takes the host's index from resCurrentMaster. For the querist and audience it takes the index of the last element of resSetsQuerist and resSetsAudience, and uses 0 when a list is empty. The comparison then follows the tie rule: the host counts as latest only when strictly newer than both other lists. The lists keep the newest post at position 0. The tests expect querist indices 36 then 34, and the notice prints the newest first. So reading the last element picks the oldest post. With a single entry this makes no difference. With several entries a stale, low index can make the host look strictly newest when it is not.

The fix is to read element 0 of each list. I will keep the empty-list fallback of 0 and leave the tie rule unchanged. I will also add a comment noting the ordering, so nobody reverts this later. Other code probably reads these lists with the same assumption, and it still needs a look for the same mistake. A test should put two or more querist posts after the host's post and check that the querist, not the host, is reported as latest.